The card typing effect and card speech should come from the sources the rest of the game now uses. The typing effect should advance by the game's shared per-frame time. A card's spoken lines for an event should come from the current lookup keyed by card id and event name. Today both read from older sources, which risks timing drift and missing or stale lines.

The typewriter loop subtracts CommonCode.CodeManager.Inst.sysDeltaTime from `remaining` each frame. It clamps `remaining` to zero so an overshoot never yields a negative ceiling and an over-long Substring. I want it to read FrameTimer.DeltaTime instead, so the reveal speed follows the same frame clock as the rest of the UI. The clamp and the skip for a zero or negative duration stay as they are, so this source swap leaves the overshoot handling alone. It is still worth checking that the new delta can be zero while paused, which would only stall the reveal rather than throw.

Speak currently asks DialogueTable.GetLines for the card's rObjCfg._id and eventName. It returns early on null, then picks a line through LoadOrDefault with a default string pair. I am routing this through EffectFunctionTestModule.GetHeroLuaFunctionInformationList. Its name is unclear for a dialogue lookup, so I need to confirm three things: it returns something LoadOrDefault accepts as a collection of string pairs, it takes the same id and event arguments, and it returns null, not an empty list or an exception, for a missing entry. Otherwise the early return stops working. Tests should cover two cases. A typed message must end as the full string with no exception when a frame's delta overshoots the remaining time. Speak with an unknown event must return quietly.